The local data-access layer is harder to read than it needs to be. Many methods store query results in throwaway variables (q1, q2, tmp, ret) only to assign or return them on the next line. Some names mislead: a flag called onlyForWeekend really means "filter by day type is on", and existingCount holds a maximum display order, not a count. The notification save compares childId to a bare -1. I want these spots tidied so the names say what they mean, with no change in behaviour, queries or results.

Right now several methods follow the same pattern. They await a QueryAsync into a local such as q1 or q2, then assign it to a property on the next line. This happens with userMessageMedias on each user message, steps on a Ts, lessons on each category, and activities on each routine. ParentLessonStatusGet builds a ParentLessonStatus into ret and then returns it. The behavior-contract lookup awaits into tmp and then calls SingleOrDefault into ret. None of these locals except the contract's ret is used again, so the rest only add noise and make a reader look for a later use that never comes.

Two names actively mislead. In the routine query, the comment itself admits that onlyForWeekend "just means the filter is on". It is defined as !getAll and feeds both useWeekdayFlag and useWeekendFlag, so it has nothing to do with weekends in particular. I'll rename it to filterByDayType, keep the two derived flags exactly as they are, and cut the comment down to the part that still says something useful. In ChildBehaviorCreate, existingCount is the result of select max(displayOrder). If gaps ever appear in the ordering, reading it as a count would suggest the wrong fix, so maxDisplayOrder is the honest name.

NotificationSave compares notification.childId against -1. That value is a sentinel meaning the notification applies to all children. When childId is anything else, it gets overwritten with AppState.SelectedChildId. I'd rather name the sentinel than leave a magic number. I plan to compare against GlobalConstants.NOTIFICATION_APPLIES_TO_ALL, and I'll only touch this file. So I still need to confirm that constant exists with the value -1 and is what the code creating these notifications uses. Otherwise the condition flips for every all-children notification.

I'm deliberately not doing anything bigger. The comment above the user-message loop notes the one-query-per-message cost, and batching that would be a real improvement. But it changes query shape, and it doesn't belong in a rename-only pass. The same goes for the interpolated childId in the max(displayOrder) query and the interpolated page offsets. I'm leaving them alone. For ParentLessonStatusGet, returning the object initializer directly keeps the three ExecuteScalarAsync calls in the same order, still awaited one after another. The inline SingleOrDefault on the awaited query is the same call, just parenthesised, and the null check on ret that follows is untouched.

The edge cases are the ones already present, and they should stay as they are. If ChildBehavior has no rows for the child, max returns null. Whatever ExecuteScalarAsync<int> does with that today, it will keep doing, because only the variable name changes. TsGet still calls GetAsync before the steps query, so a missing Ts behaves the same way. On weekends useWeekdayFlag is false and useWeekendFlag follows filterByDayType. On weekdays it's the reverse. With getAll both are false.

A test should pin the behaviour, not the names. GetRoutines-style calls should return the same routines and activities for a Saturday, a weekday, and getAll true. NotificationSave should keep childId unchanged for the all-children sentinel and replace any other value with the selected child. ChildBehaviorCreate should assign one more than the current maximum displayOrder, even when orders have gaps. ParentLessonStatusGet should report the correct total, completed and started counts. If these pass before and after, the cleanup is sound.